Dragging a layer's node below another node in the room editor's tree does not reorder it when the drag comes from the real window manager. The window manager reports drag positions relative to the tree, but the tree hit-tests them against the rows' desktop rects. Drops should land on the row under the mouse, and the editor test should exercise the same coordinates the window manager sends.

Today the tree's OnDragOver handler stores _y straight into m_dragMouseY. It then checks each shown node's NodeRow.AbsoluteContentRect against the raw _x and _y. The window manager passes positions relative to the tree, so the two frames only agree when the tree's relative and absolute content rects coincide. I convert the incoming position into desktop space by subtracting RelativeContentRect and adding AbsoluteContentRect, and use the converted values both for the hit test and for m_dragMouseY. The other way would be to convert every row rect into tree space. Converting the one incoming point is simpler, and it matches how the rows are already stored. The drop handler probably depends on m_dragMouseY or DropTargetNode too, so I still need to check it.

The existing test throws desktop coordinates at OnDragOver and OnGadgetDropped, which passed only because it matched the buggy frame. It also can't rely on the window manager's own mouse routing: the tree's root node is laid out 0 px high, so that mouse never reaches the rows. So the test keeps throwing the events by hand, now with tree-relative coordinates derived from the last row's rect. It lays out at 1024x768, and it should pin down that the added layer ends up last in _room.layers.